The test files' comments cite issue numbers, such as "issue 30", "issue 38" and "issue 63", and item numbers that mean nothing to someone reading the code. They should describe what each test covers in plain words, so the comments stay clear once the tracker history is gone.

This file's header names the first-commit openers as "issue 30" and the main UI icons and buttons as "issue 38". The comment on IconsOfWindowsWithNoClassShowOnlyOnceTheirFunctionsOpen tags the icons of the windows with no class with "issue 63". The rest of each comment already says what is tested: the VIP offer WinVipPrivate, the buy result tip, the Qixi shake tip, the artifact tab's jump, and the icons that stay hidden until the server opens their functions (q_active rows 4-8). So the tags add nothing a reader can act on.

I'll drop only the issue references and keep every other word, including the q_active row numbers, which point at real data. The sibling test files carry the same kind of tags, so they get the same cleanup. Where a tag points to another test, as "item 7 in WiredButtonsTests" does, I replace it with what that test covers. Only comments change, so no code behaviour moves. The existing tests just have to keep passing, and a search for leftover "issue" references is worth a look.